The data-scheme business layer calls the data layer through accessors and heavily overloaded methods whose names say nothing about what they do. Telling a save from a delete, or a scheme operation from a role-link operation, means tracing argument types. The registry's role and scheme-role members it relies on are also being reshaped, so this class must follow them or it stops building. I want every data-layer call here to read as what it does, with saving, deleting, copying, code changes, objects and user positions all behaving as they do today.

Today every data-layer call in this class goes through DL.gki(), plus DL.gks() for the role links. Most calls land on one overloaded name, bqa, with bqb, bqc, gfo and two long hashed-looking names on the role side. Only the argument list tells them apart. bqa(trans, filter) is a search, bqa(trans, entity) is a save, bqa(trans, id) is a delete and bqa(id, newCode) is a code change. Several of these differ only by the static type of one argument, so reading this class, or changing one call, is risky and slow.

I will route the calls through a named data-scheme accessor on DL, with one method per operation: searching, saving, deleting, the class-def cascade, changing the code, loading and saving scheme objects, setting the default, loading, saving and deleting user positions, and saving the localized name. The role-link calls that went through gks() will go through the scheme-role business layer's role-list save and a named repository for the lock. A thin named wrapper inside the old accessors would keep the opaque layer alive, and the point is to drop it. The role-list save is better owned by the scheme-role business layer than done in place here. The names I choose must match what each old overload actually did. SetAsDefault maps onto ArchiveScheme, and DeleteClassDefSchemes maps onto DeleteSchemeItem. Neither name obviously fits its caller, so I will check both against the data-layer bodies before I rely on them.

The registry's role business layer is now exposed as Role rather than Roles, so the role remapping in the copy path has to follow. The scheme-role save now takes the transaction, the scheme id and the list, in that order. That affects two places. In Save I pass entity.Id, which only works if the data-layer save writes the new identity back onto the entity before the role links are written, and that needs a look. In the copy path I pass newId. The scheme-objects save now takes data.Objects rather than the whole container, so I have to confirm that nothing else on that container was being persisted.

There are a few edge cases. GetByFilter still passes a null transaction, GetAll(trans) passes a null filter, and DeleteUserPosition passes a null transaction, so the new methods must accept those nulls as the old overloads did. Delete has to keep its order inside one transaction: the dependent rows through DeleteByClassDefId first, the scheme row last. In the copy path, the comment says roles are read inside the current transaction. The role business layer now says it reads from a cached list and ignores the transaction. So a role created in the same transaction would probably not be found by code, and that is worth a look.

The setting of the default in Save still runs after the transaction commits, as its comment says. I am not moving it. The rest of this class keeps its shape. Other callers of gki() and gks() elsewhere probably need the same treatment, and that is outside this class.

Tests should cover the following:
- Saving a new scheme with roles writes the role links under the scheme's real id.
- Deleting a scheme removes its role links, dependent rows and the scheme itself in one transaction.
- Copying a scheme remaps each role by code and links the roles to the new id.
- ChangeCode, SetAsDefault, the object save and load, and the user-position load, save and delete each hit the intended stored operation.
- GetAll and GetByFilter return the same lists as before.